The double-tap toggle handler in ActivateMoveOnTouch has needless clutter. It copies the object's screen position into a second identical vector and stashes the level time in a throwaway local. Tidy it so the tap logic is easier to read, with toggle behaviour unchanged.

On the first touch phase Began, the handler projects the object into screen space as myScreenPos. It then builds touchScreenPos, which copies that vector's x and y unchanged, and measures the touch distance against the copy. If the touch is within 200 pixels, it reads Time.timeSinceLevelLoad into a local i. It toggles mlp.enabled when this is the first activation or when the last tap was under 0.25 s ago. It then stores i into timeActivatedLast. The copy and the local add nothing, so I can compare against myScreenPos directly and assign Time.timeSinceLevelLoad straight to timeActivatedLast.

Reading the time twice is fine because the value is fixed for the whole frame, so the comparison and the stored timestamp still agree. The 200 pixel and 0.25 s thresholds stay as they are. A test should check three things: a first tap in range toggles, a second tap within 0.25 s toggles back, and a later tap does not toggle but still updates the timestamp.